The allocation screen's view model in the PG module has accumulated redundant conversions that make simple code hard to read. Dates are wrapped in explicit nullable constructions, and values that are already strings are converted to strings again when product ids are matched and product records are parsed. The code should be tidied so it says only what it means, with exactly the same behaviour: null dates still become today, and product matching and parsing still give the same results. The sibling PG view models should get the same treatment for consistency.

The setters for FromProductDate and ToProductDate build the new value with new DateTime?(...) around a conditional that is already a DateTime. The implicit conversion to DateTime? does the same job, so the wrapper adds nothing. A null input still becomes DateTime.Today, and RaisePropertyChanged still fires with the same name. In the product handling, Split('|') returns a string array, so calling ToString() on an element just returns the same string. This happens when the selected "from" id is matched in listProducts and when each record's fields are passed to PeriodicityData. Removing those calls does not change the string comparison or the values the objects get.

I keep this strictly behaviour-preserving. There is no restructuring of the parsing and no change to how the '^' and '|' separators are handled. Other places in the PG module have the same habits, so they need the same pass for consistency. Those are the redundant ToString() calls on split results, a "? true : false" tail on boolean assignments, a local named strGUID that actually holds an encrypted request, locals that are computed but never used, and a type check on a value that is already a List<string>. I still need to look at the other PG files for any further copies of these habits.

A test should check three things. A null assignment to either date property yields today, and a real date comes back unchanged, with PropertyChanged raised each time. Parsing a sample response of "id|name|balance^…" entries produces the same PeriodicityData ids, names and balances. Matching the selected from-product still finds the same entry.